The method that builds the filtered activity-participant query hands back a command that is already disposed, so callers that try to run it with the filters on CodActividad, CodActividadTipo and the other values fail. The command should stay usable after the method returns.

Right now the method creates its command with Motor.CrearCommand(cnBD) inside a using block. It then appends " AND CODACTIVIDAD= ..." and the other conditions to CommandText, and registers parameters through Motor.CrearParam for each non-blank argument. The method probably builds this command for someone else to execute, and probably returns it or hands it on. If so, the using block disposes the command when the block exits, before the caller can run it. Whether a disposed command still works depends on the provider, so the failure may show up as an error or as odd behaviour.

My fix is to drop the using and keep a plain assignment. I leave the braces as an ordinary scope block so the filter-building code stays as it is. Wrapping the call site in a using would not help while the method itself still disposes the command. Disposal then becomes the caller's job. I still need to check every caller and make sure each one disposes the command after running it, or the commands will leak. A test should build the command with a few filters set, then execute it or read its parameters and confirm they are intact and usable after the method returns.